PvP fry messages attach three separate color-effect components to each message object. Only the second carries the vertical direction and only the third carries the two gradient colors. A message should get one color effect with both settings, so the gradient renders as intended.

When the message object is built, the code calls AddComponent<MC_UguiColorEffect>() three times. The first call is bare. The second chains setGradationDir(VERTICAL) onto a new component, and the third chains setGradationColor(colorFont1, colorFont2) onto yet another. So the object ends up with three MC_UguiColorEffect instances. None of them has both the direction and the colors. The one with the colors probably keeps whatever default direction the class uses. The rendered gradient then depends on how these effects stack, which is likely wrong and also costs extra mesh modification work.

The fix is to add the component once, keep the reference in a local, and call both setters on it. I could instead follow the pattern used for the Outline below and call GetComponent after adding, but holding the returned reference is simpler and avoids a lookup. Nothing else needs to change here. A test should check that a created message has exactly one MC_UguiColorEffect, and that this component has vertical direction and colorFont1/colorFont2.